Daily tasks do not survive a change of region between two game starts. Each task's deadline is saved as text in the device's culture. After the region changes, the next start either cannot read the deadline or swaps its day and month, so the restored deadline is wrong. Saved deadlines should read back correctly under any culture.

Today the task strategy stores each task's expiry under the "{type}_TIME" key. It writes it with DateTime.ToString() and reads it back with DateTime.Parse, and both use the current culture. A date written under en-GB (day first) and read under en-US (month first) either fails to parse or comes back with day and month swapped. Either way the deadline is wrong on the next start. The fix is to write the deadline in the round-trip "o" format, which Parse reads the same under any culture. I also need to update the comment on GetNameTimeByTypeTask to describe that format. Passing the invariant culture to both sides would also work. But "o" keeps the DateTimeKind and the full precision, and Parse should already accept it. I still need to check how values saved in the old format are handled for players who already have them.

The test runs FirstStart under en-GB and NextStart under en-US against a shared data folder, and it restores the original culture afterwards. Besides checking that each task is still Executing with the same saved text, the test should pin the parsed deadline between now and now plus six hours, matching the 360-minute period. A deadline with day and month swapped would fall outside that window.